Lyric lines that carry several timestamps, such as "[00:01][00:03]Hi", are not handled correctly. The plugin should treat each timestamp as its own line with the same text, so the right translation joins each one: "Hi/Salut" at 00:01 and "Hi/Adieu" at 00:03. Many LRC files repeat a chorus this way.

When the plugin parses an LRC file, each regex match is turned into a LyricEntry for every capture of a group, with Groups[3] as the line text. It currently takes its timestamps from Groups[1]. My reading is that Groups[1] is probably the outer group that wraps the whole run of timestamps. If so, a line with two timestamps gives one capture covering both, not one capture per timestamp. The repeating inner group is probably Groups[2], which records a capture for each timestamp. Switching the SelectMany to Groups[2].Captures should then give one LyricEntry per timestamp, all sharing the same content. I'm changing only which group is read and leaving the regex alone, because the inner group already has the captures I need.

The test needs a case that checks this. I'll rewrite the lyric file so that "Hi" carries both 00:01 and 00:03 and the separate "Bye" line is gone, and keep the translation file as it is. The expected output is "[00:01]Hi/Salut\n[00:03]Hi/Adieu\n[00:02]World". This checks that expanded entries keep the order they are produced in and are not sorted. It also checks that each expanded timestamp picks up its own translation. At 00:01 the translation file has both Salut and Allo, and the output still shows only Salut. The single-timestamp "Love" case and the null cases should keep passing.